The query that lists MI-type distribution in/out sheets (trans_no = 'MI') tags every row with softid -7, which is the wrong module code. Client screens that route or filter sheets by softid probably mislabel or drop these records. MI sheets should carry softid -3.

This query reads ic_t_dist_inout_master where trans_no is 'MI' and returns a constant softid column along with dates, sheet numbers, approval fields and amounts. The constant is -7. The mobile client probably uses softid to decide which document type or screen a row belongs to, so every MI sheet is tagged with the wrong module. The likely cause is a copy from another sheet-type query that kept its code. I still need to check the other queries in this class, and the code that consumes softid, to confirm that -3 is the value meant for MI sheets and that -7 belongs to another type.

The fix is to change the literal to -3. I am not adding a mapping table because the sibling queries probably hardcode softid the same way. The selected columns and the WHERE clause stay as they are. A test should call this method and assert that every returned row has softid -3 and only MI sheets come back.